The generic grid query screen (frmPolizasConsultaGeneriaGrid) fails to open for some stored procedures. When a procedure returns three levels of data, so that two relations are defined, or when a result column has a name shorter than three characters (such as "id"), the screen throws instead of showing the grid. Users should be able to run these queries like any other. The screen should open without error dialogs, show the master rows, and keep every relation. A regression test should cover this case.

The form builds a DataSet from the rows of the first table. Each row names a parent table, a child table and the pk/fk columns, and the form adds a DataRelation for it. Every relation is named the literal "Detalle", so the second Add hits a duplicate name and fails. Column setup and formatting also call FieldName.Substring(0, 3) to look for the "tas" prefix. That throws ArgumentOutOfRangeException for short names like "id". The CustomColumnDisplayText handler has the same Substring, and it only checks for null, not DBNull. The form catches these errors and probably reports them through a dialog, which is why the test checks that no dialogs are captured.

For the relation name, I keep "Detalle" for the first relation, because it is probably what the grid's level setup expects. Later relations get a count suffix. In the switch statements I pad the field name to three characters, so short names fall through to the default branch. Where only a prefix test is needed, StartsWith is clearer. I also want to detach the parent FormClosed handler when this form closes, so repeated opens in tests don't leak handlers.

The test builds a relations table with two rows: 0→1 on "id" and 1→2 on "item". It also builds three small data tables and a ConnectionInformation whose TraerFiltrado returns that DataSet. It should pin down that opening captures no dialogs, that gvDocumentos shows the one master row, and that the DataSet behind gcDocumentos has exactly two relations. Only "id" exercises the short-name path, since it is shorter than three characters.